The SQL connection helper class uses C# auto-implemented properties for server, database, user name and password, and these probably do not compile with the older C# compiler the solution is built with. The class needs to build there while keeping the same four public properties and behaviour.

Right now SqlServerName, SqlDatabaseName, SqlUserName and SqlUserPass are declared as auto-properties (`{ get; set; }`). That syntax needs C# 3. The rest of the class already uses the older style: plain private fields such as conn, bOwnConn and sErrorMsg, plus hand-written accessors like GetConnection and SetConnection. So these four properties are probably the only part that blocks a build with the older toolchain. I could raise the language version in the project settings instead. But that changes the build setup for the whole solution, and the code itself shows the project writing in the older style. So I'll give each property a private backing field named in the existing prefix style (sServerName, sDatabaseName, sUserName, sUserPass) and write explicit get and set bodies.

The public surface stays the same: names, string types, read/write access. Unset values still default to null, just as the auto-properties do. Code inside the class that reads these properties can stay as it is. A test should check that the class builds with the older compiler and that each property returns exactly what was assigned to it. It should also check that any connection string built from these properties comes out as before.